When user settings are loaded after login, the load crashes with a duplicate-key error if a setting was already cached before anyone was logged in. Reading a setting whose stored value is null can also crash. Login should succeed, the stored setting should win, and a null value should come back as the type's default.

The settings loader walks every UserSetting for CurrentUserID and calls UserSettingsCached.Add with the lowercased key. If that key is already in the cache, for example from a setting cached while nobody was logged in, Add throws and the load aborts. I could check ContainsKey first and skip the stored row. But the row from the database is the real value for this user, so the indexer assignment is right: it inserts or replaces in one step. A short comment will explain why an entry can already be there.

In the generic getter, o comes from us.GetValue<T>(). When it is null, the (T)o cast throws for value types, such as a null bool or int. Returning default(T) for null fixes that, and reference types still get null.

A test should cache a key first, then load the user's settings and assert that the stored value replaces the cached one. A second test should read a null-valued setting as a value type and get default(T).